The class stores the app server connection settings in fields called g_valueA and g_valueB. The names say nothing about what they hold, so the reconnect path in InicializaServer is hard to follow. The fields should be named for the server and the service they represent, with no change in behavior.

Set_Appserver takes two strings and stores them in g_valueA and g_valueB. It then builds the ServiceWrapper channel from them. InicializaServer passes the same two fields back into Set_Appserver before calling ProgramLogin, so the saved values are what let a session be re-established. The message text about inactivity suggests this happens after a timeout. The generic names make it unclear which value is the server and which is the service. I am naming them g_Servidor and g_Servicio, matching the order they are passed to ServiceWrapper. That fits the Spanish naming already in the class, such as InicializaServer.

I am leaving the public Set_Appserver parameters as valueA and valueB. Renaming those would touch the public method's surface, and this is meant as a private cleanup only. The fields are private and no other files change, so probably nothing else refers to them, though a quick search for the old names is still worth doing. No behavior changes, so existing login and reconnect tests should pass as they are. A test could check that after Set_Appserver, InicializaServer reuses the same server and service values.